The test methods carry numbered "JobNN_" prefixes, such as Job05 through Job08 in the multi-device tests and the same pattern across the other test classes. These numbers say nothing about the behaviour under test and make names awkward to read and maintain. Each test should simply be named for what it checks.

In this class the four xUnit facts are Job05_StartAsksTheModeShowsTheHostAndScansItsSubnet, Job06_AddDevicesByAddressOrIdRangeAndClearTheList, Job07_ConnectAllOpensEachAddressOnItsOwnPortAndDisconnectAllClosesThem and Job08_SelectingAConnectedDeviceOpensOneDetailWindow. The part after the underscore already describes the behaviour. The number only records a position in some ordering. xUnit does not run facts by name order unless a custom orderer is configured, which I should still check. So the prefix neither documents anything nor controls execution, and it forces awkward renumbering whenever a test is added or moved. I plan to drop the prefix and keep the descriptive remainder as it is, rather than renumber or rename more broadly.

The same prefix pattern runs through the other test classes, from Job01 through Job26, so they all need the same treatment to stay consistent. Test bodies, including Open, Add and the Reader fixtures, stay untouched. The only risk is something that refers to these names as strings, such as a filter in a build script or a test ordering attribute. That probably does not exist, but I want to search for "Job" before finishing. Once renamed, the suite should discover the same number of tests and pass exactly as it did before.